When the inventory is open and a ship-enhancement install uses up cargo, the inventory keeps listing rows for stacks that no longer exist. Each row's buttons act on a cargo index, so they end up pointing at the wrong stack, or at nothing. The open inventory should follow the cargo as it changes.

The cargo-removal routine in CargoSystem takes quantity off stacks and calls cargo.RemoveAt(i) once a stack reaches zero. It never tells the inventory UI about it. An open Inventory builds its rows from indices into cargo, so once a stack goes, the rows after it are off by one and the last row points past the end. The fix is to refresh the inventory from inside the removal itself: when something was removed, the instance exists and this CargoSystem is tagged Player, call RefreshIfOpen. I prefer that over refreshing from the enhancement-install path. Any other caller that consumes cargo has the same problem, and a refresh in the one shared routine covers all of them. The Player tag check keeps station or NPC cargo from redrawing the player's panel.

For the test, the existing enhancement test needs one change: it opens the inventory through PlayerUI/BtnInventory before pressing the offer. It then asserts that the child count of Inventory/Panel/Cargo equals the number of cargo entries with stockStationID == -1. The existing checks on enhancements, gear charges and carried items stay as they are.